The helper that holds the converter's output formatting has a meaningless class name, and so do its members. There is one indentation level, which is a user option, the temporary variable name used for converted switch statements, and the console's examples text. Every caller in the Python conversion logic, the options window and the cleanup passes reads them through those unclear names. Anyone maintaining the indentation handling has to look up what they mean each time. The wanted outcome is descriptive names across the code, with the converter's output and the indentation option behaving exactly as they do now.

Today the static class _g2200 carries three things. _g2215 is one indentation level. Its getter reads Options.indentation and returns a tab for "tab", otherwise that many spaces, falling back to 4. Its setter writes "tab" or the length back into the option. _g2228 returns "_switch_value", the temporary that holds a returned value when code is inserted after a return. _g2235 is the console's help text with examples. The comments next to the members say this, but the call sites say nothing. A line like `indent + _g2200._g2215 + values[i].Trim()` in the initializer-splitting code of this file gives no hint that it indents by one level.

The need is only readability. Nothing is broken. I will rename the class to OutputFormatting, _g2215 to IndentText, _g2228 to SwitchValueVariable and _g2235 to ConsoleExamplesText. These names match the existing comments on each member. In this file the uses are the indent prefix when splitting initializer values onto lines, the loops that prefix non-'#' lines, the else-if and elif rewrite into a nested if, the extra code inserted into while and for blocks, the variable name for the stored return value, and the Copyright_LorriVik_g1721 calls that take the indent length.

I could leave _g2200 in place and add a readable alias that forwards to it. That is less churn, but the codebase would then have two names for the same option, and new code could pick either. InitialCleanup already has its own IndentString that forwards to _g2215. That shows how wrappers pile up. A straight rename keeps one name. IndentString can stay as a thin forward, now pointing at IndentText, so its callers need no edit. Other unclear identifiers in this file, such as _g1654, _g958 and _g1815, are out of scope. I will leave them for a separate pass so this change stays purely mechanical.

Behaviour must not move. The getter and setter bodies stay as they are, and so does the "_switch_value" string. IndentText still rebuilds its string from Options on every read. A user changing the option in the whitespace formatting window still takes effect on the next conversion. That window both reads and writes the property: it checks for "\t", and it uses the length for the spaces count. It needs the rename on both sides. Code that compares against the indent, like `indent.EndsWith(...)` and the substring by its length in _g468, keeps the same semantics.

Other files have to follow: LambdaStatements, _g468, ConversionContext (the enum members, the 'pass' for empty blocks, the function-pointer class unit and the method body indent), InitialCleanup and ClassDefinitionHandler, and the options window. The console entry point probably reads _g2235 for its help output, and that still needs a look. The compiler will flag any reference I miss, so a clean build is the first check.

For tests, I want a conversion that exercises else-if nesting, a for or while block with inserted extra code, and a return inside a switch. Its output should be byte-identical before and after, once with the tab option and once with a non-default space count. One case should pin down that the switch temporary is still named _switch_value. Another should round-trip the option through the setter, so that a tab stores "tab" and four spaces store "4".